The ax-making test in level 2 gathers its three ingredients with its own hand-written loop: stand near each plant, tap its gather button, wait. Another test class already has a gather step that does the same job. I want both tests to share that one step, so a fix to how gathering works lands in one place and doesn't drift between tests.

Today the ax test goes through Tengtiao, SharpStone and FireWood in turn. For each one it finds the nearest BaseCaijiWupi that matches and doesn't need a high tool. It stands 0.8 units in front of that plant on z, taps caijiBtn, and waits 2 seconds. ThrowTests already has a private Gather helper that stands at the plant's position and taps caijiBtn. So the same action is written out twice, with small differences in offset and timing. I'll change Gather to internal so this test can call it, then shrink the loop to one call per ingredient. The Nearest filter stays the same.

I'm reusing the helper rather than copying the loop again so there's a single definition of "gather". I still need to check that Gather's standing spot and any waiting it does are enough before Make(2, 11) runs. The old loop used an offset and a 2-second wait, and the helper may not. The test should still prove that the ax's gameObject becomes active after crafting.